The per-category element counts in the tracker's summary come out wrong. Elements are bucketed so that each label reads as a category name, yet one category can appear many times or carry a meaningless label. Users need one accurate count per category to see what a selection contains.

In both places that build the summary, the collector's elements are grouped by x.GetTypeId(). The key of each group is then cast to BuiltInCategory and passed to LabelUtils.GetLabelFor. A type id is not a category id. Elements of several types in one category produce several lines. The label is taken from an integer that is really a type's element id, so it is usually nonsense and may not be a valid BuiltInCategory at all. Elements without a type probably all fall into one invalid-id bucket. What the label code expects is x.Category.Id, so I'll group by that in both loops. That is simpler than keeping the type grouping and looking up each type's category.

One edge case: an element with a null Category would throw under the new key. I need to check that the filters applied before each loop only let categorized elements through. A test should pin this down: a model with two types in one category should give a single line whose count covers both.